When the single-window module is already open and a user triggers it again, the existing window is restored and brought forward from the caller's thread, not the thread that owns it. On a fresh launch, the module's Load signal can be missed, so the caller can sit blocked for the full 10-second wait. Reopening should act on the window's own thread and return as soon as the module has loaded.

At present, when ModuleInfoCollection already holds an SOLSingleWinUI instance, I cast it to a Form and set WindowState and call BringToFront directly. That form was created on the background thread started from CreateSingleInstanceThread, so touching it here is a cross-thread call. I'll marshal the restore-and-raise onto the form's thread with BeginInvoke and a MethodInvoker rather than Invoke. BeginInvoke doesn't block this thread on the module's message loop, and the method returns right after anyway. The minimized check moves inside the delegate so it reads the state on the owning thread.

The second problem is ordering. t1.Start() runs before singleInstanceGrabbedEvent.Reset(), so if the module's Load sets the event in that gap, the reset wipes it and WaitOne(10000, false) runs the full timeout. Moving Reset ahead of Start fixes that, and the existing reset after the wait still clears any late signal. The console viewer launch in the other file gets the same treatment. A test should confirm that the wait returns promptly when the module loads fast, and that reopening restores a minimized window without a cross-thread exception.